Settings loading still assigns to two store members with meaningless names: the entity store's advanced exchange/pcode preference and the scrip store's selected key. Give these members descriptive names. Anyone reading startup code currently can't tell what these values are, and that makes maintenance risky.

When preferences are loaded, the code reads the flag stored under UFTConstants.abam (default false) into NorenStores.entityStore.njy. It reads the value under UFTConstants.aazr, whose default comes from n.cor, into ScripsStore.xyh. The names say nothing. The preferences page also saves chkAdvnPref and pushes it to the live store so it applies without a restart, and it too writes njy. I am renaming these members to bAssignExchWithPcodes and SelectedKey. That fits the wider cleanup of the entity and scrip stores: aijq becomes GetDealers, nkd becomes GetDealer, nkc becomes GetAccounts, and xyt becomes GetDerivative or BuildScripIndexes.

A rename only helps if every reader and writer moves with it. So I still need to search the project for any other use of njy and xyh, including the store definitions themselves. The values read and their defaults stay exactly as they are. A build plus a check that saved preferences still load to the same values covers it.